When the local video preview is in the Showing state and no local video window has been created yet, the preview never appears, because nothing creates the window. The Showing state should still display the local preview even when no window exists beforehand.

Right now the method calls CreateLocalVideo and SetLocalVideoSize with GetLocalVideoDimensions only when LocalVideoWindow.CurrentLocalPreviewState is TopEdge. For Showing, it assumes a window already exists. If this.localVideo is still null in that state, nothing gets built, so the preview is missing, or later code that touches this.localVideo may fail. The fix is to widen the condition so creation also runs when this.localVideo is null. I'd rather do that than add a separate branch for Showing, because the creation and sizing steps are the same either way.

TopEdge keeps its current behavior and always creates a fresh window. Showing with an existing window still reuses it. I should also update the comment to match. A test should cover three cases: Showing with null localVideo creates and sizes a window, Showing with an existing window leaves that same instance in place, and TopEdge still recreates the window.